The C# for the sample data-binding control and the startup application is noisy and hard to follow. It has redundant casts such as `(SampleControl) null`, `(object)`, `(Window)` and explicit `FSharpFunc<…>` casts on handler objects. It has throwaway locals that only copy `this` or a field for a single use, and a `MessageBoxResult` that is assigned but never read. I want these files tidied so the constructor, the load-books routine and the startup `Main` routine read plainly. Behaviour must stay exactly the same, so the samples stay easy to study and maintain.

In `SampleControl`'s constructor the code builds an `FSharpRef` from a cast null, then stores `this` into it. It copies `CheckThis(fsharpRef.contents)` into a local just to pass it once to `SampleControlFillHandler`, which it then casts to `FSharpFunc<object, Unit>` before handing it to `DelegateCommand`. The `DataContext` and `Content` assignments upcast to `object` even though any reference converts implicitly. The load routine copies `this.books` into a local and casts the handler to `FSharpFunc<Book, Unit>`. All of this is noise: the handler classes presumably derive from the matching `FSharpFunc` types, so the conversions are implicit and overload resolution should land on the same constructors.

I'm removing the casts and inlining the single-use locals, and I'm keeping the structure otherwise intact. That means the `fsharpRef` indirection, the repeated `CheckThis` calls, the `initializationState` flag and the `VolatileRead`/`FailInit` guard all stay. Collapsing those repeated `CheckThis` calls into one local would be tidier. But it changes how often the check runs, and that goes beyond a pure cast cleanup, so I'm leaving it. Inlining the `CheckThis` call into the handler's constructor argument keeps the same order of evaluation: the check runs before the handler is built, and both happen before `DelegateCommand` is constructed. Inlining `this.books` is also fine, because the field is read once at the same point either way.

The startup application gets the same treatment. The null cast on its `FSharpRef` goes, the `application` alias for `this` goes, and so do the `FSharpFunc` casts in `CreateEvent`. The `IObservable` cast on `unhandledEvent` goes because `IEvent` presumably extends it. `(Window)` goes from `Run`. `handleUnhandledException` stops binding the unused `MessageBoxResult`, though `MessageBox.Show` is still called and `e.Handled` is still set. I need to confirm that `null` alone still resolves to the single `FSharpRef` constructor, and that no overload of `DelegateCommand`, `Iterate` or `Run` becomes ambiguous without the casts.

There's no new behaviour to test, so the check is that everything compiles and the samples act as before. A test should confirm the control's `LoadCommand` still fills `Books` from `BookRepository.GetBooks()`, and that the layout's `DataContext` is the control itself. It should also confirm that an unhandled dispatcher exception still shows its message and is marked handled.